There is no UI-level test for what happens when a miscellaneous booking (diverse boeking) is entered with a date in a bookkeeping year that has already been closed. A user who does this should see the "Boekmaand reeds afgesloten" message. The error should appear on the booking month, and the edit form should stay open so the date can be corrected. Nothing should be saved. Without coverage this guard can break silently, and bookings could then slip into closed periods. We want an end-to-end test through the main window that pins this behaviour.

The test class already drives the real UI. It clicks bar buttons on the plugin controller, opens forms with Open, fills grids with AddLines, and captures message boxes through MessageBoxes. Existing tests cover bank bookings. I can see no test yet that exercises the closed-period check on the miscellaneous booking edit form. The behaviour I expect is three things together. A message box reads "Boekmaand reeds afgesloten". The view model's ModelErrorInfo carries that text under "Boekmaand1". The DiverseBoekingEdit form is not disposed. Asserting only the message would miss a regression where the form closes anyway or the error ends up on the wrong field.

For setup I create a fresh bookkeeping year through BoekjaarRequests rather than relying on existing data. I use a year well in the past (today minus 19) so it probably doesn't collide with years other tests create, give it twelve months, and close it with Afsluiten. I turn off ViewModelStore.CacheBoekjaar, because a cached year list could hide the newly closed year from the form and let the save through. I pick 10 February of that year so the date falls inside a closed month rather than on a boundary. The entry is a balanced pair of 100 debit and 100 credit lines. That way the only reason to refuse is the closed month, not an imbalance.

To prove nothing was persisted, I count DiverseBoekingRequests.Get results before opening the form and compare the count afterwards. The message box arrives asynchronously, so I wait on boxes.Texts with Ui.WaitFor and trim the text. I read the error info and IsDisposed on the UI thread, since the form's binding source must not be touched from the test thread.